In the world UI's reward grid, rewards that are not cards still get their slot made visible, even though the slot is never initialised for them. The player sees blank or stale card slots. Only card rewards should show a slot, and non-card rewards should leave theirs hidden.

The loop over the reward slots only calls InitSlot when the reward at that index has a CardItem as its rewardItem. The visibility call, slot.Toggle(i < count), ignores the reward type. A non-card reward therefore turns on a slot that was never initialised for it, and that slot probably still holds whatever card it showed last. The comment above the card check says this outright: other reward items still get their slot shown.

The smallest fix is to make the Toggle condition match the init condition, so the slot is shown only when i < count and rewards[i].rewardItem is a CardItem. The && short-circuits, so rewards[i] is never read when i is out of range. I'll also rewrite the comment to say that slots for non-card rewards are hidden. Hiding these slots could leave gaps in the grid, but repositionNow is already set after the loop, so NGUI lays the grid out again. I still need to check whether UIGrid skips inactive children by default. A test should check that a mixed reward list shows exactly as many slots as it has card rewards.